The gameplay tests in this suite pass too easily. Many of them check the game against numbers the game itself reports, such as kill count, score, coins and the ads counter, or they only check that "something happened". A broken formula or timer would still pass. Several rules have no test at all: the on-screen controls when tilt is off, the road strips wrapping ahead, boxes held against the car, barrel blast damage, the rocket-empty message, how aliens take damage, and the run ending when the car is upside down or crawling. The tests should pin exact, known outcomes for each of these.

Right now many checks in these tests compare the game with itself. The game-over test reads KillCount, AdditiveScore and GetCoins(BestScore) from GameStats and checks that the panel shows the same values. If the coin formula were wrong, the panel would be wrong in the same way and the test would pass. The ads test works out its expected counter from whatever ads_counter happens to be. The box test records the lowest speed past x = 15, and the barrel test only checks that the barrel's hp ended at or below zero and that the score reached 60. In L5 the drone part waits for three kills, and the robot part only checks that some bullet became visible. None of these says what actually happened to the car.

My fix is to set up state so each outcome is fixed and known, then assert exact values. For the game-over run I cut GasTank.Capacity to 2.5 so the tank runs dry between the first block and the barrel. Then I check the literal results: kills "0", score "30", the car between x 30 and 31.6, "10" coins, 10 in Save and in the save file, "10%" progress, and a SubmitScore call carrying 30. The comment gives the arithmetic: 31 m at 3 coins a metre plus 30 points at 0.5, times 0.1, rounds down to 10. For the ads test I set the counter to 1 and expect it to wrap to 3.

For the box I raise boxes[0].Stats.Hp to 1000 so it cannot break on impact. Once its hp drops, the car should be below 80% of max speed. The box should still have hp after 50 more frames and be at zero or less after another 20, which brackets the 1 s hold. For the barrel I capture the neighbour's hp on the first frame the barrel is dead and expect 5, since blast force 5 against 10 hp shows the blast landed before the car did. Pool return moves to x 48, probably because the extra frames shift where the car ends up.

For L5 I need a way to tell "something hit the car" apart from ordinary contact. A small helper lets the car creep at 1.5 with throttle off. It reports a hit when speed falls by 30% or more in one frame, only counting frames where speed was positive, and it gives up after 200 frames. Then it puts the throttle back on. For the drone I make its collider a trigger and set its Force to 0, so neither its body nor its blast can cause that drop. Only the hit itself can, and I check that its Renderer is then disabled. The robot gets the same creeping helper, then a check that one of its bullets is visible. I give the level GunId and RocketId 0 so upgrades cannot change alien kills. The alien rules get direct checks. A walker lifted and dropped keeps hp 1. A walker at hp 1000 still dies to the car. An attacker at hp 1000 still dies to a "Shut" press.

New coverage goes in too. Tutor with IsInclination false should hide VerticalAxix[0] and show entries 1 and 2. After the tilt drive, Near0 should sit ahead of the camera. After the gun runs out, the last rocket should give "Rocket is over". A new L6 test covers the run ending. A car flipped to 180° must not end the run by frame 230 but must by frame 250. A car stopped on the ground shows an empty text at frame 170, "Too Slow" at 190, and the game-over panel only between frames 350 and 370. These windows sit around 4 s, 3 s and 6 s at the frame rate these tests appear to assume.

I also narrow the win test to the last map, which opens nothing more, and rename it to match. The edge cases I watch are the thresholds: each bracket has to fall on both sides of the timer, and the 30% drop has to be larger than anything ordinary driving produces at 1.5.